Several test classes each carry their own copies of the same helpers. One gets the logged-in player's account from the server store. One sends a server command with that account's session. One reads an error code from an answer. There is also the same loop that clicks past the notice and attendance popups on the main screen. The duplicates have already drifted in name and visibility. They should exist once, shared by every test.

Right now the unit tests, the tower tests and at least two other test classes each define a Me (one calls it Account) that looks up Singleton<AppManager>.Instance.userInfo.user_oid in game.Host.Server.Store. Each also has a Call that sets CMD, user_oid and sessionkey from account_tbl before calling server.Call, plus an ErrorCode that reads res_result.err_code. Three of them also repeat "wait 2" followed by clicking the notice and attendance btn_ok buttons when they exist. The tower tests also copy the whole relogin-with-setup sequence that AtMain in the unit tests already does.

The Game class is what every test already holds, so I'm putting these on it. PastEntryPopups becomes an instance method. Me, Call and ErrorCode become public statics, and the test classes pick them up through "using static Tests.Game", which keeps their call sites unchanged. The class whose local Call takes a Game keeps that overload as a thin wrapper over Game.Call. The tower setup can simply call UnitTests.AtMain(nickname, setup). Game now needs to import GameServer and Newtonsoft.Json.Linq. One thing needs a look: a class-local Call(Game, ...) must not become ambiguous with the static import. The existing tests should keep passing unchanged, which pins the behaviour down.